The controller that builds the grouped order item list no longer compiles. One reason is a using directive for a domain namespace that no longer exists. The other is the expression that builds each grouped item's display name (NomeItem). In that expression the product name sits outside the lambda, so the lambda variable is used out of scope. The build needs to succeed again, and each grouped line should still read as its fractional parts (such as a half of a product) followed by the product name, joined with " + ".

NomeItem is built with string.Join(" + ", j.Select(i => ...)). The lambda body is a conditional. When Hierarquia_Produto.Quantidade_Partes is greater than zero and the rounded part count divided by Quantidade_Partes is not 1, it yields "count/partes ". Otherwise it yields a single space. After that comes + i.ProdutoVariacao.Produto.Nome. As the parentheses stand, the closing parenthesis after the " " branch ends the Select call. The concatenation with Produto.Nome then falls outside the lambda, where i is not in scope, and it would also try to add a string to the Select result. This cannot compile.

The tempting quick fix is to move one parenthesis so that + Nome lands in the lambda right after the conditional. That would bind the name only to the else branch, because + binds tighter than ?:. The fraction branch would then lose the product name. So I wrap the whole conditional in its own parentheses, concatenate the name after it, and then close Select and Join. Fractional items then give "n/partes Name" and whole items give " Name", with the leading space kept as the code already writes it. I leave the rounding and decimal.Parse arithmetic unchanged.

I also drop the using for SyveVio.Dominio.Entidade.Cadastro. That namespace appears to have gone in a domain reorganization, and other controllers are shedding stale usings and renamed enum members in the same way. The remaining files probably still need a look for the same breakage. A test should group items of one product with Quantidade_Partes greater than zero and a partial quantity, and check that the fraction prefix comes before the name. It should also check that a whole item gives only the space-prefixed name, and that several grouped items are joined with " + ".